When the date format setting is neither en-GB nor en-US (for example automatic or blank), the shared call parser keeps whatever culture an earlier run left behind. Later files then get parsed with a stale date format. With no explicit format chosen, each file's format should be detected from that file.

CallParser.Instance() hands back a shared parser. The switch on mDateFormat only assigns DateFormat for "en-GB" and "en-US". Any other value, including the empty string, skips the assignment entirely. The existing comment says as much: the parser keeps whatever it already held. So once a run has set en-US, an auto-configured run that follows silently reuses en-US instead of detecting the format per file. I'm adding a default branch that sets DateFormat to null, which the parser probably treats as "detect from file". Resetting at the point of use is better than resetting inside the parser after each parse, because the singleton may be relied on elsewhere.

The form code has the same gap in two places where it picks the culture from the radio buttons, and both need an else that nulls cp.DateFormat. A test should run an en-US parse, then one with "" or an unknown value, and assert that DateFormat is null.